Several test files repeat the same world-scene setup word for word: resetting the engine loop, loading the HUD prefab, injecting four instantiated action buttons through reflection, then hosting "GameScene". The building and player pickup tests copy the HUD test's version verbatim. When the HUD wiring changes, every copy has to be edited. The scene-with-buttons setup should live in one place that the HUD, building and pickup tests all share.

Today `AHudButtonPressedRunsItsSlotsActivity` does everything itself. It calls `EngineLoop.Reset()`, loads the HudControls prefab, instantiates four ActionButton prefabs, and sets `_actionButtons` and `_activeButton` (to the first button) on `UIHudControlsPanel` through reflection. Then it creates a `Host`, loads "GameScene" and takes `host.Context.Container`. The building test and the player pickup test repeat those same lines. I will move that block into an `internal static` method on `HudControlsTests` that returns the `DiContainer`. That needs `using Zenject`. Making it `internal` keeps it within the test assembly while letting the other namespaces reach it as `Hud.HudControlsTests.SceneWithActionButtons()`. A base class would force an inheritance chain on otherwise unrelated test classes, so a static helper fits the existing `InventoryTests.Database()` style better.

The behaviour must stay exactly the same, including the reset happening before the host loads the scene. Otherwise prefab state leaks between tests. Once the block moves, the other files can drop their `System.Reflection`, `Start` and button usings. The crafting, window and enemy tests that load the plain scene without buttons can switch to `AddItemsTests.World()` in the same way. I should check what that helper does for the bonfire test, which also called `PlayerPrefs.DeleteAll()`. No new test is needed: the existing HUD, build and pickup tests should still pass unchanged, and that shows the shared setup matches the old copies.